SelectionModel's source file carries using directives for namespaces it does not reference. These stale imports add noise and hide real dependencies, and the same clutter exists across other model and chat control files. The unused imports should go, with the code still compiling and behaving as before.

The SelectionModel file imports CS2JS.Utilities, QUASADEX.UI.Commands, QUASADEX.UI.Presenters.Abstract, CS2JS.JavaScript.RTE, CS2JS.JavaScript.Web and Newtonsoft.Json at the top. Inside the namespace block it also imports QUASADEX.Database.UI.Models.Abstract. As far as I can tell, none of these are used by SelectionModel. They probably built up over time and were never pruned. I drop them. I keep DORSANIA, its Commands and Attributes namespaces, CS2JS.DotNet, System, System.Collections.Generic, QUASADEX.Interfaces, QUASADEX.UI.Controls.Abstract and CS2JS.JavaScript, because the class still relies on those.

I'm doing this as a sweep across several files rather than fixing only this one. A few sibling files need a directive added, such as QUASADEX.UI.Controls.Abstract, an HTML alias, or a static RTE import. That is because the redundant imports were the only thing bringing in a name those files actually use. The risk is extension methods or types that resolve implicitly, so a removal can break the build in a way a quick reading misses. No behaviour should change. The check is that the whole solution still compiles and the existing tests pass unchanged.